The trigger scripts still pull in the Boo runtime just to build a debug string. That ties these C# files to a library the project otherwise wants to stop depending on. The goal is plain C# with the same behaviour and log output, so nothing breaks once that runtime is dropped.

RunningGoal_Trigger imports Boo.Lang.Runtime. Its only use of it is in OnTriggerEnter, where RuntimeServices.op_Addition joins "tag is" to other.gameObject.tag for a Debug.Log call. The tag is already a string, so the native C# + operator gives the same text, and the import can go. The tag checks and everything else in the method stay as they are, including the exact lower-case comparisons against "player" and "player1" to "player4". I'm not adding a space after "is": the logged text should match today's output exactly.

The same pattern sits in Flipper_trigger and RunningGoal_Trigger_Infinity, which get the identical edit. The win-display scripts also use Boo's op_Addition, and one of them uses Boo.Lang.Hash, so they need the same cleanup (string concatenation and System.Collections.Hashtable). Any remaining Boo or UnityScript references elsewhere still need a look before the dependency can go. For a check, the project should compile with no Boo assembly referenced, and entering a trigger should log the same "tag is…" line.